Clean up the using directives in this ModuleProgramWorkspace controller file. Drop the ones that no type in the file relies on, especially the three JaldeMex.CSRegistration namespaces. This is part of a wider tidy-up of dead imports across the solution, so the code stops depending on assemblies it does not need and builds cleanly.

This file sits in the ModuleProgramWorkspace controllers namespace and pulls in three namespaces for its using directives: JaldeMex.CSRegistration, JaldeMex.CSRegistration.Common and JaldeMex.CSRegistration.Common.Entity. As far as I can tell, nothing left in the file resolves a type from them. They probably date from earlier code and just add a dependency on those namespaces. The same sweep also drops unused Internationalization, ShellToolkit and Pace imports in sibling files, and rewires the DigitalSignatures logging using into a static import.

I only drop the three CSRegistration lines. The ToolTip alias, the Tooltip imports and the other SoMachineBasic usings stay as they are. Before settling, I still need to check that no identifier in the file, whether an extension method, an attribute or an enum, binds through those namespaces. If one does, removing them would change overload resolution or break the build. I also need to check whether this project still needs its reference to the registration assembly. The real test is a clean compile plus the existing controller tests passing unchanged. No behaviour should differ.